Validating a bid package can crash instead of reporting problems. If the bid deadline (AZ01010037) or the bid validity date (AZ01010038) holds text that is not a valid date, parsing throws an exception. For ATB packages that have no "zbwj\勘察电子招标正文" folder, listing its files throws too. Malformed or incomplete packages should be handled gracefully so that validation keeps running and reports through its normal checks.

The date-window check currently finds the AZ01010037 item and calls DateTime.Parse on its value, then does the same for AZ01010038. It then flags AZ01010038 through CheckHelper.GetColumnValidateData when the deadline date plus 4 days is later than the validity date. Any non-date text, including an empty string, throws FormatException and stops the whole validation. I am folding the parse into the null check with DateTime.TryParse. When either value cannot be parsed, the 4-day comparison is skipped. I am not adding a separate error for that case here. Whether an unparsable date should also raise its own message still needs a look at the other checks.

In the ATB branch, Directory.GetFiles on the "\zbwj\勘察电子招标正文" path throws DirectoryNotFoundException if the folder is missing. The code after it already branches on fileList.Length == 0, so using an empty array when the folder does not exist sends a missing folder down that existing path instead of needing a new try/catch. Tests should cover these cases: non-date text in either field without an exception, a deadline-plus-4 that is later than the validity date still being flagged, and an ATB package with no such folder reaching the empty-list handling.